In the price-setting form, clicking Simpan again while a save is still running starts a second save of the same data. Repeated or impatient clicks should be ignored until the first save finishes, so the same data is not written twice. The customer form has the same problem and needs the same fix.

BtnSimpan_Click is an async void handler. It checks that cmbGolongan has a value, builds the parameters, awaits Task.Delay(50), and then runs the database work inside a try whose finally calls KunciWarnaHeader and invalidates pnlMainBackground. Because of the await, the UI thread keeps pumping messages, so a second click re-enters the handler and starts a parallel save of the same row. I'll add a form-level boolean, sedangMenyimpan. It is checked at the top and returns early if set. It is set just before the delay, once validation has passed, and cleared in the existing finally. Putting the reset in finally covers success, the duplicate-return path and exceptions, so the button can never stay stuck. Setting it after validation means an early validation return never leaves it set. I prefer this to disabling the button because it needs no extra UI state to restore, and the finally already exists.

The customer form has a similar handler and gets the same guard, with its reset added to its inline finally. Other forms with similar save handlers probably need the same treatment and are worth checking. A test should pin down four things: two quick clicks produce only one save; a second click still saves after the first completes; the flag clears after a failed save; and a click rejected by validation does not block the next one.